When an Ext.Direct method throws, the router only logs the exception chain and leaves the response result null. The client cannot tell that the call failed. Gzip is also broken: the Content-Encoding header says gzip, but the body goes out uncompressed. A failed call, for example reusing a download ticket, should return an explicit error result, and compressed responses should really be compressed.

In the exception handler the router walks up to 20 nested inner exceptions and logs each with growing indentation, then falls through with `result` still null. The caller gets no sign that anything went wrong. My fix is to set `result` to a new `ExtDirectResult(false, 0, null)` with `error = true` after the logging. That is the same shape a null return would produce, with the error flag set, so clients can inspect `result.error`. I'll also update the comment. A test should download with an already used ticket and assert that `result.error` is true in the parsed JSON and that the payload doesn't leak the file content. Related handlers that return results, such as GetUniqueDatapointTags, probably need `success` set explicitly so clients can rely on it.

The output path has a separate bug. It creates a `GZipStream` and sets the gzip Content-Encoding header, but then serializes into `outputStream` and never uses the gzip stream. I'll keep a `responseStream` variable that starts as `outputStream`, swap in the `GZipStream` when gzip is accepted and recommended, and serialize into that. The serializer closes the gzip stream, which is what flushes the compressed trailer. The condition still depends on ContentType already being set.